The Settings button on the ribbon does nothing when clicked, and the client always reports tool launches and uninstalls to the single web-service address compiled into it. Users who run their own server cannot point the program at it. Settings should let the user choose the server connection, and the launch and uninstall reports should go to that server whenever one has been set.

Right now RibbonCommand_Settings has an empty body, so the Settings command has no effect. In the code that reports uninstalls and launches, a new ServiceReference1.ApiSoapClient is built and UninstalledTool or LaunchedTool is called on it directly. That means the endpoint always comes from the service reference configuration. I want Settings to open the ServerConnection window as a modal dialog. It probably writes the chosen address into Code.ServerURL, but I still need to check how that value is stored and loaded.

In both reporting methods, right after creating the client, I set Client.Endpoint.Address to a new EndpointAddress made of Code.ServerURL followed by "Api.asmx". I do this only when ServerURL is not null or empty, so that without a setting the configured default still applies. Overriding the endpoint per call keeps the generated proxy and config untouched. The concatenation assumes ServerURL ends with a slash, so I should make sure the dialog enforces that. A malformed URL throws inside the existing Try, which the Catch handles. A test should confirm that an empty ServerURL keeps the default endpoint and that a set one produces the expected Api.asmx address.